The scores-loaded callback in DailyLeaderboardsPanel names its leaderboard result parameter with the vague `obj`, which makes the success branch and the error message harder to read. The parameter should have a descriptive name, with the panel behaving exactly as it does now.

OnScoresListLoaded receives a GK_LeaderboardResult called `obj`. It unsubscribes from GameCenterManager.OnScoresListLoaded and clears `_loading`. It then checks IsSucceeded and, on success, reads the Leaderboard to build the count text. On failure it writes Error into the Leaderboard text field. The generic name hides what the value is. I rename it to `result`, which matches its type and reads naturally in `result.IsSucceeded` and `result.Error`. A longer name like `leaderboardResult` would clash visually with the local `leaderboard` variable.

This is a local rename only. The parameter name is not part of the delegate's type, so the `-=` unsubscription and the subscribing code keep working. No other file needs to change. The failure message uses `?.` on Error but then reads `.Message` directly. That inconsistency still needs a look of its own, and I am keeping this change strictly behaviour-neutral. A check should confirm the file compiles and that both the success text and the failure text come out unchanged.